In the operator and rights maintenance screen, the department tree is built by adding child departments to each department's children collection. On a freshly created department node that collection is null, so adding a child fails. The tree under 全部部门 should instead list its departments, with each department's operators shown when it is clicked.

Today the ThDeptses property on HDepts just returns whatever Get stores for it. On a node built with an object initializer, such as the 全部部门 root with dept code "0", nothing has set it yet, so it is null. Code that hangs a department under its parent with ThDeptses.Add therefore throws a null reference. That code is probably the tree binding in the operator rights view model, and the new test does the same thing. Making every caller create the collection first would spread the same guard everywhere and is easy to forget. Instead, the getter does it lazily: when Get returns null, it assigns a new ObservableCollection through the setter and returns it. Going through Set keeps change notification and the stored value consistent. A collection that is explicitly set keeps being returned as before.

The test should pin down the full path. It saves a department whose parent is "0" and an operator in that department holding role R0001. It then builds the 全部部门 node without supplying a collection and adds the fetched department to ThDeptses. Querying operators by that child's dept code should return exactly the new user, and the user's role should be R0001.